The handlers in MainWindowViewModel that remove static group children are named "OnDelegate…" when they actually delete nodes. The misleading names make the delete paths hard to find and reason about. They should be named for what they do: deleting a static group child, including the third-level case.

Both methods, OnDelegateStaticGroupChild_Work and OnDelegateStaticGroupChildSecondary_Work, remove a node. The first checks that the parent is a StaticGroupVm. The second, per its doc comment, removes a third-level node and its orphaned devices from the second-level parent. It also removes them from the top-level group, but only when no other second-level child still holds them. "Delegate" is probably a typo for "Delete", and it misleads readers. I'm renaming both to OnDeleteStaticGroupChild_Work and OnDeleteStaticGroupChildSecondary_Work and leaving their bodies untouched, so behaviour stays the same.

Since these are private methods in a partial class, the callers are probably elsewhere in the class. They could be commands, event wiring or another partial file, and I need to update every reference there. String-based bindings or reflection that use the old names wouldn't fail at compile time, so I'll search for the old text too. A test only needs to confirm that the delete commands still remove nodes as before. A successful build covers the rest.